The management console dashboard shows a node's job reports with only their ids. It cannot show which job a report is about or its last log entry. The dashboard should show each report's job name and its last log message, time and event, so operators can see at a glance whether a node's jobs are alive.

Right now TransformToManagementConsoleAttributeGroup builds a JobReportManagementConsoleDataContract with only Id set, then copies audit fields. So whatever the JobReport entity carries, the console contract leaves job name and last-log data empty. The entity is gaining JobName, HostName, LastLogMessage, LastLogDateTime and LastLogEvent, read in FillInternal only when the column is present and not null. I want the transform to carry JobName, LastLogMessage and LastLogDateTime straight across. LastLogEvent goes through a Transform overload, and I should check that one exists for JobEventEnum? to the contract's type and maps null to null.

I also want a public Transform that turns a JobReport into a JobReportDataContract with Id, JobName and HostName, since the node answers a report by id. It has to return null for a null report, so a missing report stays missing instead of throwing. The dashboard test should seed a JobReport row and check that its JobName and LastLogMessage reach the console.